The code that builds settings from shipped defaults is hard to read. In the method that creates defines from defaults, the local variable named "defaults" actually holds the user's target config path, and "file" holds the defaults path. A comment has to explain that the names are swapped. The private merge helper's name is also misspelled ("Anync"). I want the names to say what the values really are, so the next reader does not pass the paths the wrong way round. Behaviour must not change.

In CreateDefinesFromDefaultsAsync, the path built from the file name without its extension goes into a variable called `defaults`. The path built from the full `definesFile` goes into `file`. They are then passed as the first and second arguments of CopyFromDefaultsAsync and of the merge helper, whose parameters are `confPath` and `defaultsPath`. The call is correct, but only because the misleading names happen to line up with the parameter order. The comment exists purely to warn about that. DeleteDefaultDefines has the same problem: it calls the config path it deletes `defaults`.

I would rather rename the locals to `confPath` and `defaultsPath`, matching the callee parameters, than keep patching with a comment. Once the names are honest, the comment is redundant and can go. Reordering the arguments to fit the old names would be wrong, because it would swap source and target. So argument order stays exactly as it is, and only the identifiers change. I also fix the typo in MergeFromDefaultsAnync, making it MergeFromDefaultsAsync. It is private and static, so the only callers to update are in this class. I should still check the rest of the class for other call sites of the old name.

No logic changes. The same Path.Combine expressions and the `!merge` branch stay the same. A test worth having: with merge false, the file at the extension-less path ends up with the contents of the `definesFile` path. With merge true and no existing config, it falls back to a copy. DeleteDefaultDefines removes only the extension-less file.